The host's "key" command can't click a mouse button. Saying "key Mouse1" to skip the story screen with a right click does nothing useful, because the key is tapped rather than pressed as a mouse button. Scripts need to be able to click Mouse0 to Mouse2 at the pointer's current position.

Right now "key" parses the argument as a KeyCode, calls Input.TapKey, then steps one frame. Game code that reads mouse buttons, like the story's right-button skip, probably checks the button state and not the key tap, so a Mouse1 key code never reaches it. "touch"/"untouch" only drive button 0 and also move the pointer. I want a plain click that leaves the pointer where it is.

I'll route "key" through a small helper. It computes key minus KeyCode.Mouse0. If that lands in 0..2, it presses that button with Input.SetButton, steps one frame, releases it, and steps again, so both the down and the up edge are seen. Anything else keeps the old tap-and-step behaviour. Mouse3 and above fall through to TapKey. A test should hold a touch, release it, send "key Mouse1", and check that the story scene then leaves for Main Menu.